The live-view and recording tests each repeat the same long setup: search for the first camera, read its MAC, IP and HTTP port, save its settings as the setup dialog does, then select it on a channel. Registering a camera for a test should be a single shared step. Also, after the live-view test stops live, channel 1 should not still have the camera's MAC selected, so no state leaks into later tests.

Today LiveStartShowsTheCameraPictureUntilLiveStop works step by step. It calls netCameraListGet and netCameraInfoGet and builds a _CAMERA_SETTING from the record's MAC, IP and port. It runs CameraPalamGet and SaveFile_CameraSetting, then sets bNo and strSelectCameraMAC on CameraSetting[0]. RecordingTests repeats nearly the same block. I'll move it into a ProgramSetup helper, RegisterFirstCamera, that takes the channel index, asserts along the way and returns the MAC. Both tests then call it with channel 0. The live test still needs the _CAMERA_SETTING_8 for that channel, because it turns the channel off again after live stops. It fetches that from m_CameraSettingAll just as before. The helper combines the two search calls with a single & assertion, as the recording test already did. A failure there no longer says which of the two calls went wrong. That seems acceptable for shared setup.

For cleanup, the test now turns bNo off after stopping but leaves strSelectCameraMAC holding the camera's MAC. MainForm's static settings outlive the test, so I'll also reset the MAC to an empty string next to bNo = false. The test should still pin down the same things: the stopped() condition holds, and the protocol and decode threads for channel 0 are no longer alive after the second click on the live button.